Every hand is labelled either No Limit Hold'em or Pot Limit Omaha, but the game is only told apart by whether its name mentions "omaha". Limit, fixed-limit and pot-limit Hold'em, and no-limit Omaha, therefore get a betting structure they do not have. The game type should only say which game family a hand belongs to, Hold'em or Omaha. The Hold'em and Omaha note filters should then apply to the whole family.

Right now the game type starts as GameTypes.NoLimitHoldem. It switches to GameTypes.PotLimitOmaha only when pokerGameType, lowercased, contains "omaha". Nothing checks the limit structure, so the labels claim more than the code knows. The filters further down use the same values. When Hold'em notes are not allowed, notes with GameType NoLimitHoldem are dropped unless their definition ID is in model.FreeDefinitions, and the Omaha branch does the same with PotLimitOmaha. I could parse the limit out of the game string and keep the finer labels. But nothing here acts on the limit; only the family matters for filtering. So I'd rather name the game types for what the code actually works out: GameTypes.Holdem as the default, and GameTypes.Omaha when the name says omaha.

The enum has to offer these family members. Every other place that compares against the old names, and any stored notes or settings holding them, probably needs the same rename; I still need to look at those. The free-definition exception stays as it is. Only the compared value changes. Tests should pin down that a PokerStars "Hold'em No Limit" hand and a limit Hold'em hand both come out as Holdem. An Omaha hand of any limit should come out as Omaha. When a family is disallowed, its notes should be removed, except those whose definition ID is in the free list.